The sensor subscriber uses a single interface both as its COM event source and as the callback contract the service calls over the pipe. That ties the COM surface to WCF. The two roles should be separate while COM clients and the existing wire contract keep working.

Today Sensors implements ISensorEvents, and the service's callbacks arrive through that same interface. Its explicit NewSensorLevel raises the NewSensorLevel event for COM clients. The WCF contract is now a separate type, ISensorEventsContract. It keeps the Name "ISensorEvents" so the contract name on the wire should not change. ISensorPublisher declares that separate type as its CallbackContract. The object handed to the channel as the callback must implement the callback contract, so Sensors has to implement it too.

I implement ISensorEventsContract.NewSensorLevel explicitly and forward it through a cast to ISensorEvents. That way the COM sink stays the one place that raises the event, and nothing clashes with the public event name. I could have had the contract inherit the COM interface, but that would couple the two again. Options needs the same treatment for IOptionEventsContract.OptionChanged. The CallbackBehavior settings stay as they are. A test should check that a service callback on either contract raises the COM event once with the same list, and that a client with no event handlers attached does not throw.